Screen readers cannot reach the ribbon's application menu. The ribbon's accessible object lists only its visible tabs, and it reports no parent, so navigating up from the ribbon into its dock area fails. The ribbon tree should expose the application menu ahead of the tabs and let users walk back up to the containing dock area.

Right now the ribbon's accessible object counts only `Tabs.VisibleTabs` in `GetChildCount` and indexes straight into that list in `GetChild`. The application menu, `ribbon.FileMenu`, is never exposed, so assistive tools can't reach it from the ribbon. The object also has no `Parent` override. The dock area is getting its own accessible object that lists the ribbon as a child, and tabs and groups are getting `Parent` links, so the ribbon has to point up to `RibbonContainer.AccessibilityObject` to keep the chain intact. If `RibbonContainer` is null, it returns null.

I'll put the file menu at index 0 when it exists, since that matches its visual order before the tabs. In that case I shift the tab index down by one, and the count gains one. When there is no file menu, tab indexing stays exactly as it is today. Out-of-range indices should still return null. A test should check that index 0 is the file menu's accessible object, that the tabs follow it, and that `Parent` resolves to the dock area.